Some CherryTests steps sleep a fixed time with "wait 1" before checking the coin after a refused spin, and before pressing the reel-per-coin control once a spin starts. Timing-based waits are flaky on slow machines and waste time on fast ones. These steps should wait on an observable state instead.

After the server refuses the run request (proto 59), the test sends "wait 1" and then expects the coin text to read "5,000". In the later case it clicks ButtonStart, waits a second, and presses FSlotsCtrl.PressReelPerCoinRight, hoping the reels are already spinning so that "릴 회전 중에는 설정할 수 없습니다." shows. Neither sleep is tied to anything. If the client is slow, the press lands before the answer comes. If it is fast, the test just idles.

The refusal frees the bet, so I can poll BetSlotsCtrl.active until it answers "True". For that I move the Press/Until helpers out of PartsTests and into PlayerRun, so every test class can use them. For the spin case, polling from the test side could fall between frames. So I send the click, then "waitfor Canvas/Game/Win [Text] \"\" 20", then the press, as one batch. The emptied Win text probably marks that the answer came and the reels started, and the press follows at once. PlayTests' coin-change spin uses the same trick. The test still has to show the refusal message, "YOU WIN 10", and the coin total of 5000 - 8 * 200.